The ACT field and lookup helpers carry conversion calls and casts that do nothing useful. They wrap a boolean in a Visual Basic conversion helper, pass strings through the same helper, cast integer counts to int, null-coalesce strings before a switch, and call ToString on a value that is already text. This noise makes the field, cache and criteria code harder to read and keeps a dependency on the Visual Basic runtime helpers alive. I want the code expressed in plain C# with the same behaviour: the same field matching, the same join and operator parsing, and the same default sort.

The field helpers go through these values on their normal path. The primary-field check reads IsPrimary from the field found by name and passes it through Conversions.ToBoolean. The picklist and default-value loops, the company lookup and the contact field walk all set their loop bounds with an (int) cast around a Count, Length or FieldCount() minus one. The cache lookup and the ActFields scan upper-case both names and then pass each result through Conversions.ToString before an ordinal compare. The criteria parser switches on Parser.GetString(...) ?? "". The default company sort casts the result of ACTGetDBFieldObject to PropertyDescriptor. The column match calls DisplayName.ToString() before ToUpper.

None of these wrappers adds anything if the types are what they seem to be. IsPrimary is probably already a bool, so ToBoolean returns it unchanged. Count, Length and FieldCount() probably already return int, so the casts do nothing, even inside the checked blocks. ToUpper returns a string, and Conversions.ToString on a string hands back the same reference. DisplayName is probably a string, so calling ToString on it is redundant. My plan is to remove each wrapper and keep every expression and comparison mode as it is: ordinal compares on upper-cased names, the same & joining the name and EntityType tests, and the same loop bounds. I prefer this to rewriting the compares as OrdinalIgnoreCase, even though the code already uses that for the attribute type names. Switching to OrdinalIgnoreCase could change matching for some non-ASCII names, and the comments tie the cache key to upper-casing.

There are two places where I need to check something before I remove a wrapper. The first is the switch statements. With ?? "", a null from Parser.GetString falls into a case "" if one exists. Without it, a null string matches no case label. I need to confirm that neither the join switch nor the operator switch has a case "". If neither does, null and "" both fall through and leave the slot at its enum default, which is what the comments describe. The second is the sort criteria. Removing the PropertyDescriptor cast only compiles if ACTGetDBFieldObject's declared return type converts implicitly to what the SortCriteria constructor accepts. If it returns object, the call fails to compile, so I have to look at its signature first.

On null handling, nothing changes in practice. A null Name already throws at ToUpper before any wrapper runs, and it still does; a null DisplayName throws at ToString now and will throw at ToUpper afterwards. A null FieldName behaves the same way. The dynamic read of the cached Length is a separate matter, and I am not touching it.

In other places, the file probably still imports Microsoft.VisualBasic.CompilerServices. I should check whether any Conversions call remains before I drop the using or the project reference. Other files may use the same patterns and deserve the same treatment, but each needs its own type check first.

A test should cover the behaviour most exposed to these edits. The primary check should return true only for a primary field, and an unknown field name should still fail at the lookup. The cache should treat "city" and "City" as one entry but keep the same name separate under a different entity type. The parser should map "And" and the operator names as before, leave the slot at its default for unknown text, and also do so when GetString returns null. A company lookup with no sort given should still come back ascending by Company.